The maintenance-tool tests repeat the same plumbing in several classes. Each one seeds domains by hand: it adds a domain, saves it, loads the instance's master keys and encrypts it. Each polls the SMTP server's mail folder with its own loop. The users-tab tests also carry a private recursive walk over a form's controls. The copies have already drifted in retry counts and in when they save. I want the users-tab tests to use shared fixture helpers for domain seeding, mail lookup and control search, so every test class stores domains and finds mail the same way. Test behaviour should stay the same.

In the users-tab tests, `Mail` builds the path to the maildir's "new" folder from SSPR_MAILDIR. It then polls up to 100 times, 100 ms apart. Each pass reads every file, keeps those whose text contains the address, loads them as MIME messages and takes the first whose subject starts with the given prefix. The tools tests run the same loop 50 times with a different match on recipient and body. I want one shared lookup on the fixture that takes the address, a predicate and a try count. Each caller then keeps its own match and its own limit, so `Mail` still passes 100 and the wait is unchanged.

Domain seeding is the second copy. Here the test opens a context, fetches the master keys, and for CORP and the disabled OLD domain adds, saves and calls `f1Maint.encryptDom`. It saves no more after the last encryption, and relies on the canned-question `SaveChanges` later in the same context to flush it. Once seeding moves to a fixture method with its own context, that method has to save once more after the loop. Otherwise the encrypted fields of the last domain may never be stored. I am not sure whether `encryptDom` saves by itself, so the extra save is the safe choice. The seeding now runs before the test's own `Using db` block. That is fine because the test only needs the rows to be there and encrypted with the instance's keys.

The private `Controls` helper recursively flattens a control tree so that `Answer` can find and click the "Open" button. A form walker is generic dialog plumbing, so I would rather it live beside `Dialogs`, probably as `Dialogs.Descendants`, than stay a private function in one test class. Once `Answer` uses it, the local helper goes.

Other test classes with the same seeding should move to the shared helper as well, and so should the domain, startup and tools tests. No new test is needed. The users-tab tests should still pass as before: CORP is active and OLD is disabled, mail is found within the same window, and the Open button is clicked on the "Open" dialog.